Several bonus test classes each carry their own private copy of the same helper that puts a plain item of a prefab into the player's inventory. Other tests spell out the full `AddItem` call inline instead. The copies differ slightly, since one takes a count and one does not. We want a single shared way to do this across the bonus tests, so the copies cannot drift apart.

In this test class, the feather cape comparison and the grapple range test both call `p.GetInventory().AddItem(prefab, 1, 1, 0, 0L, "", false, false)` directly. Two sibling test classes each define a private static `Plain` that wraps that same call. One of them has an optional `count` and the other has a fixed count of 1. I want one definition, and I'll put it here as an `internal static` method with `count` defaulting to 1. That covers both existing signatures. Callers that pass no count keep behaving as before, and the one that needs a count still can. It also lets me replace the two inline calls in this file, which makes those tests read more plainly.

Putting it in an existing test class avoids creating a new helper file for one line. The cost is that the other classes must import it. One of them gets `using static EventRewards.Tests.Bonuses.MovementBonusTests;`. The other class that drops its copy still needs a look, to confirm it sees the shared method through a matching import or a qualified call. Nothing behavioural changes, so the existing tests should pass exactly as before. They already guard the equip path with `Assert.True(p.EquipItem(...))`, which would catch a failed add.